Pushing e-signature data to the signature device sometimes fails or misbehaves. Failures happen silently or crash the form, so staff get no explanation. The data should be sent reliably when the form requests it, and any failure should be logged and shown to the user.

Today SetEsignDataToDevice clears IsHippaCheck and then starts loadsig on a new Thread held in LoadSigThread, at ThreadPriority.Highest. loadsig probably touches form controls and the signature pad component, which likely expect to be used from the UI thread. Running it on a background thread risks cross-thread access and unpredictable ordering. Any exception escaping that thread goes unhandled and either kills the process or is lost.

I'll queue loadsig onto the UI thread with BeginInvoke and a MethodInvoker. That keeps the caller non-blocking, unlike Invoke or a direct call. I'll wrap the work in try/catch, log through DrateFen.BLL.Errorlog.WriteError with the form Name and method name, and show the message with DrateFen.Validation.v.MsgBox. A side effect is that loadsig now shares the UI thread, so anything slow inside it will freeze the form briefly.

Other code may still reference LoadSigThread, for example to check IsAlive or to Abort it in ClearEsignDevice or on close. That needs a look, because the field is no longer assigned here.

A test should check that loadsig runs on the UI thread and that a thrown exception is logged and displayed rather than crashing.